When the designer is launched from a working folder other than its own, the module configuration files should still merge correctly. The merged output should contain the Prism modules configuration section and every module declared in the per-module config files. That behaviour needs a test that fails if the merge ever depends on the current directory again.

ModulesConfigCreator.CreateModulesConfigFile takes a modules directory and returns the path of a merged config file. The existing helper runs an action from a fresh current directory holding a Modules.config, and its comment says the merge reads the one in the base directory. So the base file probably resolves from the application base rather than the working folder, but whether that holds needs a look at the creator. No test yet covers the full case of a start folder unrelated to both the base and the modules directory, with only module fragments present. I am adding a test that builds two separate temporary folders and writes a ModuleA.config with one module entry into the modules folder. It switches the current directory to the other folder, calls CreateModulesConfigFile, and reads the returned file.

The test should check two things. The merged text contains "Prism.Modularity.ModulesConfigurationSection", which shows the base template was found. It also contains moduleName="A", which shows the fragment was merged in. I use unique GUID folder names so parallel runs don't collide. A finally block restores the previous current directory before deleting both folders, because the process-wide directory change would otherwise leak into other tests, and a folder that is still current may not delete on every platform.